When the Superuser page of the installation wizard opens with no password in memory, it fills both password boxes with the raw stored ServicePass setting rather than the actual password. Users see an unusable value and validation fails. The boxes should show the real password that an earlier validation saved.

Right now, when Pass is empty, the page loads ServicePass straight from ParentControl.InstallationInfo.GetProductSetting and puts it into textBoxPassword and the second password box. ServicePass does not hold the password in plain form, though. It holds the Base64 text of the encrypted password bytes that Validate stores. So the boxes end up showing that encoded text, and the user would be re-saving a wrong password. The fix is to reverse both steps: Convert.FromBase64String, then InstallationInfo.DecryptString. Only reversing the Base64 step is not enough, because Validate encrypts the bytes too. I'll extend the comment so it says what the stored form is. Something to check: an empty or missing ServicePass. Convert.FromBase64String on an empty string gives an empty array, but a null value would throw, so whether GetProductSetting can return null still needs a look.

In the same file, the directory search calls FindAll() and discards the collection without disposing it. I'll dispose it. A test should write a saved install info file with ServiceUser and ServicePass set but with empty password bytes. It then walks the wizard to the Superuser page and asserts the user box shows the saved user and both password boxes show the plain password.